The checkbox filter method in the storage window is hard to read. Its parameter is called `list` but holds a single building record, and its two booleans are `flag1` and `flag2`, explained only by trailing comments. Give them clear names and keep the filtering behaviour exactly as it is.

`CheckBoxFilter` takes one `UserBuildingData` but names it `list`, which wrongly suggests a collection. It starts two booleans from the negated active state of `maxCharmObject` and `favoriteObject`. It forces the first to true when the building's charm is at least `MstData.MaxCharm`, and the second to true when `favorite == 1`. It returns `!flag1 || !flag2`. In effect a building is filtered out when the "max charm" toggle object is active and the building is below max charm, or when the "favorite" toggle object is active and the building isn't a favorite. The names `flag1` and `flag2` only make sense with their trailing comments.

I'm doing a pure rename: `list` becomes `userBuilding`, and the flags become `maxCheck` and `favoriteCheck`, so the comments can go. I'm leaving the conditions, the `>=` comparison and the return expression untouched so behaviour can't drift. I considered rewriting the logic as a single direct expression, but that risks a subtle inversion for no gain here. The method is private and its signature keeps the same type, so callers need no changes. Existing filter behaviour covers this; a test would confirm that all sixteen combinations of the toggle states and the building's state give the same results as before.